On the device registration screen, each return point card shows an empty caption. The label is bound to a path that matches nothing on the items. Each card should show the return point's display name, so users can tell the return points apart and pick the right one.

In DeviceRegistration61, the card template puts nameLabel in row 1 of layoutGrid. Rows 0 and 2 are Auto and collapse. The label's Text is bound to the path "name". The existing comment says a path that matches none of the entry's properties leaves the caption empty, and that is what happens. The items are probably Participant-like return points that expose DisplayName, which DeviceSettingsService also reads via participant?.DisplayName. Binding paths are case-sensitive property names, so "name" resolves to nothing.

The fix is to bind to "DisplayName" and replace the comment with a plain description. I could add a converter or build the text in code instead, but a direct path keeps the template simple. If DisplayName is null, the label probably just stays blank, with no error. I still need to check which item type the list actually binds to. A test should pin that a card's label shows the item's DisplayName.